The DSP flashing routine in ProgramDSPProcessor keeps the list of hex blocks to be flashed in a local variable with a cryptic two-letter name. The list drives the byte total, the per-block send loop and the last-block check. Anyone reading or maintaining the flashing sequence has to work out what the name refers to. It should carry a descriptive name so the routine reads clearly. The flashing behaviour, logging and protocol bytes must not change.

ProgramDSPProcessor takes e.Target, a List<HexData>, and binds it to a local named lb. That local is used in three places. It is summed into total together with the TIKernel and TIProgram buffer lengths to set TotalBytes. It is iterated when each block is sent with SendProgram(lb[i], true). It is also compared against lb.Count - 1 to decide whether the block is the last one, in which case a zero byte is written and a zero echo is expected. The name says nothing about what the list holds. In a routine this long, with counters like blockCnt and total nearby, that makes the final-block logic harder to follow than it should be.

I'll rename the local to blocks, because the loop already logs "Loading block" and counts blockCnt, so that word matches the vocabulary already in the routine. I considered dropping the local and reading e.Target directly. That would leave the last-block comparison less obvious and repeat a property access on the event args, so a clearly named local is better. Every use of lb has to change together: the declaration, both loops, the indexer inside SendProgram, and the Count comparison. If any one is missed, the compiler will point to it. Nothing outside the method refers to the local, so no other code needs to change.

This is purely a rename, so behaviour must stay identical. That covers the order of writes, the TotalBytes computation, and the last-block zero-byte handling at index Count - 1. Any existing flashing test, or a manual run against a device, should show the same progress percentages and the same byte sequence as before. A successful build plus that check is enough to confirm the change.